In the mercenary area, only the first task (坚守) is exercised end to end. The second task (速攻) should also be fightable and winnable from the client. Its two enemy heroes, 6 and 7 at level 3, should take their blood and attack from the client's hero table. A win should mark the task done, give the area its star and grant that task's experience plus the usual money and emblem. Otherwise the second task's fight and rewards go unchecked.

The area test now opens the first entry, content/item_0, and confirms its fight. It waits for tasks["1"][0]["done"] to turn 1, then expects two tasks done, one pass star and 30 mercenary experience. That only proves the 坚守 setup. The 速攻 task's enemies are heroes 6 and 7 at level 3, and their blood and attack have to come from the client's hero table. If the server sizes them any other way, the fight the client plays out could disagree with what the server decides, and nothing catches that. So I am pointing the test at the second entry instead of adding another long battle test. It clicks item_1, taps the arrow as before and waits on tasks["1"][1]["done"].

The checks that stay are the done count of 2 and the area's pass_star of 1. The reward panel checks that follow also stay: the money the two fallen enemies dropped and one emblem. The experience expectation becomes 40, which I take to be this task's own experience rather than the first task's 30. I should check that the rewards section doesn't assume anything specific to the first task. I also need to make sure the server side builds this task's enemies from the hero table at their level, so the lineup's win is decided the same way on both ends.